The app lets a user sign in, but it gives them no way to sign out again. A user who wants to switch accounts or leave a shared machine is stuck with the current session. I want a sign-out action that is available only while someone is signed in. After using it, the app should return to the signed-out state, and sign-in should be offered again.

MainViewModel already has a SignInCommand built as an AsyncRelayCommand. It is gated on !Account.IsSignedIn. The account-changed handler refreshes IsPro and CanUseEffects, sets Filters.IsEnabled, and calls SignInCommand.RaiseCanExecuteChanged so the sign-in entry enables and disables itself. Nothing mirrors this for leaving the account. The AccountService appears to expose SignOutAsync, and an account change already drives ClearSession. So the view model can probably just delegate to Account.SignOutAsync and let the existing notification path reset the state, with no need for its own clear-and-refresh logic. I'll add SignOutCommand with the opposite gate, Account.IsSignedIn. I'll also add an IsSignedIn property so the view can show or hide the menu item.

The part that is easy to miss is the refresh method. It has to raise IsSignedIn and SignOutCommand.RaiseCanExecuteChanged alongside the existing notifications. Otherwise the button stays enabled after signing out. To test this, NewViewModel needs to accept an injected AccountService so a test can start from a signed-in account. The test should pin down three things. IsSignedIn and SignOutCommand.CanExecute are true at first. After ExecuteAsync both become false. SignInCommand can execute again.